Rendering a chart label that is linked to the chart title, or that shows the series name, can crash when the series index has no matching entry in the series data array. Such labels should still render, simply without the title or series name text, instead of throwing.

In the label-building code, when AppGuid.LinkedTo is TLinkOption.ChartTitle, the code reads IgnoredField[PixelGrid].TitleValue directly. Later, for the series name, it passes IgnoredField[PixelGrid].TitleValue and SeriesNumber into ModelObject.CheckXMLState. Both spots index IgnoredField with PixelGrid and never check it. If PixelGrid is negative or not less than IgnoredField.Length, the access throws and the whole render fails. Probably some charts reach this with fewer entries than the index expects.

Both branches already handle a null result: they only add text when Title or SeriesName is not null. So I start each value at null and fill it only when PixelGrid is within 0 to IgnoredField.Length minus one. An out-of-range index then drops just that piece of text, and the separator logic stays as it is. I could clamp the index or throw a clearer error, but falling back to the existing null path is less intrusive. Tests should cover an index past the end and a negative index in both branches, expecting no exception and no title or series text, and an in-range index, expecting output unchanged from today.